Test setup copies scene construction by hand. Play.Road and EnemyTests each rebuild the orthographic main camera and the GameController with its four car prefabs, duplicating what the Scenes level builder already does. If the car list or camera setup changes, the tests can silently drift from the real level. Tests should build these pieces exactly as the level does, from a single definition.

Right now Scenes.MainCamera is private, and the Level01 builder creates the GameController inline. It tags the object "GameController" and assigns cars from four Scenes.Car calls: PlayerCar_001 to 003 with 1 and PlayerCar_004 with 2. Play.Road repeats both the camera code and that controller code word for word, and EnemyTests repeats the camera code. Scenes.Car is already reachable from the tests, but the other two pieces are not, so the copying is forced. I'll make MainCamera public and move the controller creation into its own public static method that returns the GameController. Level01 will call that method and keep returning the same controller.

I'm extracting rather than having tests build a whole level, because tests like Road only want the camera, the controller, and the chosen car after one Host.Step. A full level would add the road, score, spawners and more. Behaviour should not change. Road still sets GameController.carNum before stepping, finds the object tagged "Player", and passes 8f as the camera size. The existing Road and enemy-spawn tests are the check: they should pass unchanged. Other test files may have the same copies and still need a look.